The guild boss-victory test sends a client report of a troll kill, but the assertions do not prove the server has handled that report before they run. The test should reliably show that such a report produces no "victory" message for the guild.

Right now b sends Net.C.BossKill for "$enemy_troll" before Eikthyr is spawned and killed. The test then waits only for the real "first victory" message and asserts on the victory messages. Nothing confirms the troll report was processed, or that any reply it caused would have reached b by then. So the check that it yields no extra victory message is weaker than it looks. The report also sits before the real kill, which can blur what the test proves.

I'll send the troll report after the Eikthyr message has arrived. Then I need a barrier that always gets a reply. b is already in the "Near Ones" guild, so a second GuildCreate ("Again", "AGN") should be refused with "You are already in a guild". If replies come back in order, which I should confirm, waiting for that text means the troll report has been handled. After that, the existing assertions must still hold: b has exactly the Eikthyr victory message and c has none.